The plugin's shutdown cleanup calls Harmony's UnpatchSelf, which probably is not available in the Harmony build the game loads, so unloading may fail. Cleanup should still remove only this plugin's patches, leaving other mods' patches untouched.

In OnDestroy the plugin null-checks its fields, then calls _harmony.UnpatchSelf() to drop the patches registered under its Harmony id, which the class comment says is PluginGuid. My inference is that UnpatchSelf is probably not present in the HarmonyLib we build and run against, so that call is what breaks. The portable equivalent is UnpatchAll, but it must always be given an id. UnpatchAll with no argument, or with null, would strip every plugin's patches from the game, which is exactly what the comment promises we avoid. So I pass _harmony.Id explicitly. That keeps the scope identical and ties it to whatever id the instance was created with. The existing null check on _harmony still covers the case where Awake never got far enough to create it.

Both doc comments that mention UnpatchSelf need updating so they name UnpatchAll and the id. I should also check the rest of the project for any other UnpatchSelf calls.

A test should load this plugin and a second patched plugin, destroy ours, and confirm that our patches are gone while the other plugin's patches remain. It should also confirm that OnDestroy does not throw when _harmony is null.